The GPX document class no longer builds against the current model and XML helper API. The route, track, waypoint, metadata, email and extension types have changed their member names, and the XML helpers exposed to this code have too. Bring the document's reading, writing, field listing and feature enumeration in line with that API. Loading and saving GPX files must behave as before: same namespace declarations, same point numbering and offsets, same metadata and author email split, same description and link field sizing. Other code depends on this class, so it must compile and stay correct.

This class is the hub for a GPX document. It collects field definitions from an items object, enumerates waypoints, routes, route points, tracks and track points, writes the root element with one namespace declaration per extension namespace plus a schema location buffer, and reads a root element back into waypoint, route and track lists with shared contexts and running point offsets. Every one of these paths calls members on the route, track, metadata, email and extension types, or on the XML helper extensions. Those members have been renamed across the project, and the converters in the extension classes now build attribute descriptors with String and Double geometry kinds. So this file has to follow. It has no new behaviour of its own.

Most of the work is mechanical. Route points come from RoutePoints, and track segments come from TrackSegments. The field lists come from BasicFields and ExtendedFields. The namespace constant comes from GpxXmlHelpers.GpxNamespace. Feature contexts are built with GpxXmlHelpers.ParseFeature, not the GpxContext constructor. Extension definitions come from GpxFeatureHelpers.GetFieldDefinitions, and each extension exposes NamespaceUri. Element reads go through GetStringValue and GetNullableDateTime.

A few mappings are less obvious, and I want to look at each before trusting it. In the schema location buffer, SchemaLocation is replaced by Alias. I need to confirm that Alias really yields the schema location text, or the schemaLocation attribute will be wrong while everything still compiles. The same goes for metadata: Keywords maps to Identifier and Bounds maps to Extent, and Email's Id and Domain become Name and Address. The split on '@' still puts the first part in the first property and the second part, or an empty string, in the second. The description sizing now calls SetAttributeValue in place of SetFieldLength. I should check that this sets a field length and not a stored value. The link sizing reads LinkAttributes and each record's Elements[i], and the null check on a link still yields 0.

On the reading side, the attribute check becomes FirstAttributeNamed(...) == null. Unneeded namespace declarations are dropped with AllAttributes(predicate).Remove(). The predicate keeps the same two local-name exclusions, so the same declarations should survive. Waypoints get Position = index + 1. Routes and tracks set both Position and SourceId to index + 1, probably because numbering was split into a display position and a source identifier. The point context handoff now goes through Context. That worries me a little. The route and track constructors also receive a context, so I need to confirm that Context on those types means the point context. Otherwise the first feature's own context could leak into later points. The offset arithmetic is unchanged: RoutePoints.Count() for routes, and the sum of segment point counts for tracks.

There are edge cases to keep. An empty waypoint, route or track list still passes FirstOrDefault() (null) into ParseFeature, so that helper must accept null the way the old constructor did. The extension loop still skips namespaces it has already written, so two extensions that share a namespace produce one declaration. ToDocument still wraps ToXml with the GPX namespace.

For tests, I want a round trip of a file with waypoints, several routes and multi-segment tracks. It should check that point offsets accumulate across features, that Position and SourceId start at 1, and that all routes after the first share one point context. It should also check that the root carries each extension namespace once with the right schema location pairs, that metadata time, keywords or identifier and bounds come through, and that an author email splits correctly both with and without '@'. A file with no routes should also load cleanly.